When a validated XML document's root element lacks the attribute that declares how many detail entries it contains, the validator crashes with a null reference instead of reporting a problem. A missing count attribute should instead produce an ordinary count-mismatch error in the validation results, so users see what is wrong with their document.

Right now the validator reads the declared count by indexing rootNode.Attributes with the pooled name and calling .Value directly. If the attribute is absent, the indexer returns null and .Value throws. The mismatch message repeats the same dereference, so even a fix in one place would still crash in the other. I'll use a null-conditional on the first read. Convert.ToInt32 of a null string returns 0, so a missing attribute becomes a declared count of 0. That then compares against the number of nodes matched by SelectNodes. In the message I'll fall back to StringPool.GetString(146138), the placeholder the earlier total check already uses when its declared value is null, which keeps the output consistent.

One edge case: if the attribute is missing and there are zero matching nodes, no error is reported. That matches the treat-as-zero behaviour, and I won't widen scope beyond stopping the crash. Tests should cover three cases: a missing attribute with some nodes gives the mismatch error with the placeholder text, a matching count adds no error, and a wrong count still shows the declared value.